In the 100% stacked bar plot, picking a label placement in the properties panel does not work properly. The segment labels do not change, and the chosen placement can be lost when the labels are shown or hidden. Choosing a placement should move the segment labels. Choosing "none" should hide them, and any other choice should show them with the chosen placement kept. The bar plot should behave the same as the 100% stacked column plot, so both chart types respond to the same option in the same way.

Today `LabelPlacementChanged` for `Stacked100BarPlotDefinition` pushes two style customizations, one for placement and one for visibility. Both use a `SeriesLabelOfTypeCustomizationTarget` built with `SeriesLabelType.Value`. The sibling column plot handler uses `SeriesLabelType.Plot` and is switching to `SeriesLabelType.Default` at the same time. The segment labels in these stacked charts are probably the ones the `Default` type resolves to, which is why a `Value`-targeted customization leaves them untouched. I'll move both customizations here to `SeriesLabelType.Default` and update the doc comment to say "series (segment) labels".

There is a second, quieter bug in how the two pushes are chained. The handler is one expression, `pd = pd.Pipe(...).Pipe(...)`, and every lambda reads the captured local `pd`. That local is only reassigned after the whole chain finishes. So inside the second `Pipe`, `pd.Style` is still the original style, not the one carrying the new placement. The visibility push then builds on the old style and `pd.WithStyle` throws away the placement change, which is exactly what the comment says must not happen. The comment describes the intent, but the code does not deliver it.

I'll use the form the column handler already has. Each customization is its own statement: build the `StaticCustomization`, then `.Pipe(pd.Style.LabelPlacement.Push).Pipe(pd.Style.WithLabelPlacement).Pipe(pd.WithStyle)`, assigned back to `pd`. The visibility statement comes next. Since `pd` is reassigned between the two statements, the method groups in the second statement bind to the definition that already has the placement. This is more reliable than patching the lambdas to use their parameter, and it keeps both handlers alike. The comment gets a small wording fix ("second step" rather than "second Pipe").

The constructor call for `LabelPlacementPropertyEditVM` also changes. It now receives the initial value plus the selectable options as an explicit `ILabelPlacement[]`: `LabelPlacementNone`, `Base`, `Center` and `End`. It probably no longer accepts them as trailing arguments, but I'll check that against its current signature. The initial value stays `LabelPlacementNone.Instance`, as the existing comment describes. The two enums renamed in nearby files, `SettingMode`/`SizeSettingMode` usages, do not touch this handler directly.

For edge cases, `LabelPlacementNone` must still push visibility false. Every other option must push visibility true and keep its placement. Choosing None and then another option should end with labels visible and placed. A test should apply `LabelPlacementChanged` with `LabelPlacementInside.Center` and assert that the resulting style carries both a placement customization of `Center` and a visibility customization of true, both targeting `SeriesLabelType.Default`. The placement assertion guards against the lost-update bug. A second case with `LabelPlacementNone` should assert visibility false. Checking that the column handler gives an equivalent style for the same input would pin down that the two charts behave the same.